The country "around me" leaderboard comes back empty whenever the player has no live access token. This happens even though the player is logged in and the pages are already cached, while the global view shows its board from the same cache. Both local views should follow the player's login state. A cached page that holds no entries should not push the board's first rank to a wrong value.

Right now GetCountryLocal only builds a board when HasAccessToken is true and the player is not InCountryTop. Its comment says the global view checks the player's login state instead. Nothing in CollectAndCreateBoard makes a request. It only reads CountryBoardsCache for the CountyLocalPages set. So a token is not needed, and requiring one makes the country view go blank after the token lapses, even with good cached data. I will gate it on _playernames.IsPlayerLoggedIn, the same as the global view, and rewrite the comment to say that. I am not going to fetch or refresh a token here, because this getter should stay a pure read of the cache.

The second problem is in CollectAndCreateBoard. Any cached page counts toward `top`, including an empty one. An empty page's FirstRank can still lower `top` below the first entry that is actually present. I will skip pages whose Count is 0, so `top` comes only from pages that have records. If every page is missing or empty, `top` stays int.MaxValue and the list stays empty, and I will update the summary to say so. Tests should pin four cases: a logged-in player with no valid token still gets the cached country board, a logged-out player gets an empty board, an empty page next to a filled one leaves FirstRank at the filled page's value, and only empty pages give int.MaxValue.